When a business component is inserted inside a transaction and that transaction, or the savepoint it was inserted under, rolls back, the component still believes it is in the database and loaded. A later attempt to add it again, for instance after correcting a bad column name, treats it as existing, so the row and its children are never written. Rolling back should leave in-memory state matching the database: the component should no longer count as stored, and re-adding it should insert it with all its children. Failure to commit or roll back should also not leave the connection open.

DbSession keeps, per thread and provider, one connection and transaction, with nested names where the outermost is a real transaction and the inner ones are savepoints. Ending a level trims _names back to that depth and then commits or rolls back. It only knows about the database. Objects that changed their own flags during the transaction, like AddInternal setting _inDatabase and _isLoaded, are never told of a rollback, so they keep claiming rows that no longer exist.

I want a simple undo log on the session: a list of actions plus, for each name level, the undo count at the time that level began. A new OnRollback(provider, action) appends to the log if the thread has a session on that provider, and does nothing otherwise, since outside a transaction the insert is final. When a level ends with rollback, I run the actions from the newest down to that level's mark, newest first so that later changes are undone before earlier ones, then drop them. On commit I only pop the mark. The entries stay in the log, so an outer rollback still undoes an inner savepoint's committed work. I do the undo before touching the database, so it still happens even if the rollback call throws. I also wrap the outermost commit or rollback so the connection is disposed in a finally block. Without that, a failed commit leaks the connection.

AddInternal needs to register resetting _inDatabase and _isLoaded after a successful insert. The test should build a table with a good column and one reserved-word column, let the add fail and roll back, and check that the table is not found by key and that CheckInDatabase fails. Then it should fix the name, add again, and reload to find both columns.